Clean up the comments in the product catalog base filtering code. Several comments only point to old bug-tracker numbers ("Correctif 37473", "RTC37298") and mean nothing to someone reading the code today. Remove the bare ticket references and keep any real explanation, so the comments describe the code rather than its history. Behaviour must not change.

In FilterByCategoryList<T>, two comments read only "Correctif 37473". One sits above the computation of refItemPackageIsDifferentOfExpected, which compares the runtime type name of the target item package's Item with expectedClassName, falling back to typeof(T).Name. The other sits above the early return of a false RuleResult when that flag is set and no rules were gathered. Neither comment explains anything; the condition speaks for itself. So I delete both rather than rewording them. In the criteria-building code, the comment "RTC37298 : ajout d'un séparateur pour ne pas tout concaténer" does carry useful intent: criteria values are joined with SEMICOLON so they aren't run together. There I drop only the ticket prefix and keep the French explanation, so the comment stays in the file's existing language.

I touch only comments. The type-name comparison, the early return and the string.Join inside the parentheses stay exactly as they are, so behaviour can't change and no test needs adding. I'd just confirm the project still builds. Other ticket-number comments elsewhere in the project may deserve the same cleanup, but that needs a separate look.